The mail entry view has three problems. Each time the entry's UI is refreshed, another copy of the portrait click handler is attached, so one tap on the portrait fires the handler several times. Switching a translated mail back to its original text shows the raw content without the banned-word filter, so words that were hidden on first display reappear. Entries that have no translation tip label can fail while toggling translation. The portrait should respond once per tap, restored original text should be filtered exactly as it is when first shown, and a missing tip label should not break the toggle.

In UpdateUI, when portraitBtn is present, the code calls portraitBtn.onClick.Add(new EventDelegate(OnPortraitClick)). That appends a new delegate on every refresh, so OnPortraitClick runs once for each earlier refresh. I'll use EventDelegate.Add(portraitBtn.onClick, OnPortraitClick) instead, which should skip a delegate that is already registered. I still need to confirm that this helper's duplicate check matches on target and method and not on instance identity. Another option is to clear onClick first, but that would also remove any handler set in the inspector or by other code, so the add-once helper is the safer choice.

The translate toggle branch that restores the original builds the text from I2.Loc.ScriptLocalization.Get(currentEntry.content). That skips IllegalWordsUtils.Filter, which UpdateUI is described as applying, so I'll use IllegalWordsUtils.Filter(currentEntry.content) there and keep the sendToAll prefix the same. One side effect is that Get may have resolved localization keys stored in content. I should check that UpdateUI also doesn't localize content, so both paths give the same string.

translateTip is read without a null check in both branches, the translated one and the original one. This entry view is probably shared by prefabs that don't have the tip label, so I'll guard each assignment and leave the emoji and coordinate post-processing unchanged.

Tests should cover three things. Calling UpdateUI several times and then clicking the portrait should invoke the handler once. Toggling to the translation and back should give filtered text that matches the first render. Toggling with translateTip unassigned should not throw.